The 100k-record scale diagnostics are hard to read and maintain. The paging, videos/favorites/folder, overlapping-search and sorting checks cannot be followed from their own method bodies. The entries written to the results file use types with unclear names, so it is hard to tell what each recorded value means. Every check in this class should read as straightforward async code and state plainly what it verifies. Each result entry should carry clearly named fields. Then a failing run can be understood from the results file and the checks can be adjusted safely.

Right now `SecondCheckAsync`, `FourthCheckAsync`, `FifthCheckAsync` and `SixthCheckAsync` do no visible work. Each builds a struct (`vq`, `vs`, `vt`, `vu`), sets fields with unclear names such as `fqj`, `fqk` and `fqi` to a builder, `this` and -1, starts it, and returns the builder's task. The actual navigation, clicks and assertions sit inside those structs' state-machine plumbing, so nobody can tell from the method what is checked. The neighbouring checks, like the first-page check and `UrlSearchCheckAsync`, are already ordinary `async Task` methods. I want all six to look the same, and I'll drop the `vq` struct and its siblings along with them. I still need to check where `vs`, `vt` and `vu` are declared so none are left dangling.

Results have the same problem. `CaptureLayoutAsync`, `CaptureAsync` and the test runner add entries built from generic types with unclear names (`an<...>`, `ab<...>`, `ao<...>`, `j<...>`) using positional arguments. The results list is serialized with `JsonSerializer` into results.json. Anonymous objects with named members (`name`, `ok`, `width`, `height`, `passed`, `milliseconds`, `detail`) make that file self-describing, and they match what the layout run already writes, for example `new { name = "Grid to list switch", ok = true }`. A failing check records `passed = false` with `detail` holding the exception text, and it still doesn't rethrow, so later checks keep running. Assertions currently go through `MainWindow.ajx`. I'll call `Require` instead, which the isolated-run helper already uses for its profile guard, so there is one clearly named assertion.

Writing out the bodies means deciding what each check pins down. The paging check records the IDs of the first page in a `HashSet`, clicks `galleryNext`, and settles. It then requires a full page of `GalleryPageSize` cards, no ID from the first page, and an enabled `galleryPrevious`. The fourth check clears the search text first, because the URL search before it leaves a query in place. It then navigates to Videos and Favorites, requiring a full page where every card is a video and then every card is a favorite. For the folder part it sets `page` and `currentFolderId` directly and rebuilds the shell. It checks cards with the existing `IsInCurrentFolder`, cached once through `inCurrentFolder ??=`. I need to confirm that field exists. `Folders().Single()` assumes the scale fixture creates exactly one folder, and it will throw otherwise, which is the right failure.

The fifth check covers a race. It types "pt", waits 260 ms, then types "oject-8765?view" and waits 1200 ms. Only the single `scale-008765` card may remain. A late result from the broad query must not overwrite the narrow one. Those fixed delays are timing-sensitive on a slow machine, but the failure message names the symptom. The check clears the search afterwards so the sort check starts from the full library.

The sixth check sets `sortFilter.SelectedIndex` to 1 and requires `scale-000001` first. That proves the oldest-first sort covers the whole library and not only the loaded page. Index 2 must put "Capture 000001" first by title. The check resets the index to 0 before capturing `sorting-100k`.

To verify, I'll run the scale diagnostics against the isolated profile. results.json should list every check by name with `passed` and `milliseconds`, or `detail` on failure. The paging, folder and sorting screenshots should appear next to it. I'll also make sure the layout run's entries now carry `width` and `height` by name.